Pressing Process Stock on the stock replenishment screen only shows and hides the progress panel; no data is calculated or displayed. Users need a grid with each item's sales, stock on hand, on order, ROL/ROQ and quantity available for transfer for the chosen branches and filters, so they can plan replenishment.

Today bgwProcessStock cancels when its condition trips and otherwise does nothing: the worker's method just returns result. RunWorkerCompleted re-enables btnProcessStock and hides pgpProcessSalesByStoc. So the button has no effect. The designer is gaining a replenishment grid bound to bsAnnualSalesByMonth, typed to clsSuggestedOrders.AnnualSalesByMonth. I'd rather reuse clsSuggestedOrders.GetCoreItemsMonthly, the suggested-orders engine, than write a new query, because it already produces that type with the columns the grid shows.

The worker thread must not touch the binding source, so I keep a StockList field, fill it in the non-cancelled branch, and assign it to bsAnnualSalesByMonth in RunWorkerCompleted on the UI thread. If no branch is ticked, SelectedBranches is empty, so I fall back to BranchIDsAllowed and avoid a blank result. seFP's value goes in as FP, the stock-cover months. I pass the current filters and fixed values for the other flags. After a cancelled run, StockList still holds the previous result, so the grid probably keeps the old data. A test should check that the empty-selection fallback is used and that the grid is filled only after completion.